Starting or stopping the Navigator service from the UI can freeze the window indefinitely. If the service never reaches Running or Stopped, the wait never ends and the user must kill the application. The wait should give up after a bounded time and surface an error.

Right now, the start path calls myService.Start() and the stop path calls myService.Stop(), only when the status is Stopped or Running respectively. Each then calls WaitForStatus with no timeout on the UI thread. A service stuck in a pending state, or one that crashes while starting, therefore hangs the form forever. I'll pass TimeSpan.FromSeconds(30) to both waits, so a stuck service throws instead of blocking. Moving the wait to a background thread would keep the UI responsive, but it means reworking GetServiceStatus and the surrounding handlers. A bounded blocking wait is the smaller fix.

When the wait throws, GetServiceStatus() is skipped in that method, so the displayed status may be stale. The exception also has to be caught somewhere. My comment says the click handler reports it, but I still need to confirm that the calling handler actually catches this exception rather than letting it escape. Driving a real service in a test is awkward, so the test should probably focus on the handler reporting a timeout, if that can be simulated.